When a new product is created from this item view after being opened from the product form, the new item's quantity, expiry date, unit cost and ID do not return to that form. Its product selection does not refresh either. The product form should receive these values and refresh, just as the other calling form already does.

Right now `_viewModel_SuccessCreateProduct` always writes the buy quantity, expiry date, unit cost and the new item ID into `_formViewModel`, whatever opened this view. The view also holds a `_formProductViewModel`, probably set when the product form is the one that opened it. In that case the values go to the wrong view model, and the product form never hears about the new item. The cause is that the handler only knows one kind of caller.

I'll add an early branch. When `_formProductViewModel` is not null, I copy `BuyQuantity`, `dtudExpiryDate`, `UnitCost` and `itemId` into it, close this tab with `TabHost.CloseHost(this)`, call `SetCmbProduct_KeyDown(true)` on it, and return. Checking the product form first assumes only one caller reference is set at a time, which I still need to confirm in the constructors. A test should open the view from the product form and check that these four values reach the product view model and that its combo refresh runs. It should also check that the existing `_formViewModel` path is unchanged when `_formProductViewModel` is null.